The runtime sequence module no longer builds against the current `Value` and function-signature APIs. Sequence values are created in many functions: update, reverse, scan, zip, filter, groupBy, the sorts, takeWhile, skipWhile and distinctBy. Those calls no longer resolve cleanly, and groupBy reads the argument types from the signature in a form that is no longer valid. I want the module to compile again with its behaviour unchanged. That covers the same rows, the same order, the same element-type tags (`Tau.Unknown`, or the declared element type falling back to `Tau.Any` for groupBy), and the same laziness. Until it builds, none of the script sequence functions can ship.

Right now every sequence-producing function in `RuntimeSeqModule` hands `Value.CreateSequence` a target-typed `new(...)`. It passes the row stream and a type, usually `Tau.Unknown`. This works only while the compiler can infer a single parameter type for that call. The same pattern appears in update (`UpdateAt`), reverse, the scan, zip, filter, the groupBy "values" field, sort, sortBy, sortByDescending, takeWhile, skipWhile and distinctBy. groupBy also reads `signature.ArgumentTypes` as a property, takes the first entry, narrows it with `ToSequence()` and falls back to `Tau.Any`.

The cause is probably that `Value.CreateSequence` now has more than one overload that takes a single argument. Elsewhere a list of values is passed to it directly, and a generator enumerable is passed too. Once several parameter types are possible, `new(...)` has nothing to infer from, so every one of those call sites becomes ambiguous. The neighbouring code has the same problem: `QueryHelper`'s grouping and the JSON array converter need the explicit `new Sequence(...)`, and the HTTP header conversion needs an explicit `new Dictionary<string, Value>()`. `ArgumentTypes` on the signature also now appears to be a method, which explains the groupBy error.

The fix I prefer is to name the type at each site, `new Sequence(...)`, and to call `ArgumentTypes()`. I could instead cast, or rename or drop one of the new `CreateSequence` overloads so that inference works again. But those overloads are used on purpose in the function-call path, and removing them would only move the breakage somewhere else. Casting is noisier than writing the constructor name. An explicit constructor also says exactly what the code already meant, and it costs no extra allocation or conversion.

I need to make sure nothing about the values changes. Each site keeps the same row expression and the same `Tau` argument. Update and reverse stay `Tau.Unknown`. groupBy's inner "values" sequences still take `elementType` from the first argument's declared sequence type, with `Tau.Any` as the fallback. The sort comparator's truncation rule is not affected. Neither are the takeWhile and skipWhile handling of non-boolean predicates, nor distinctBy keeping the first row per key. All the lazy async pipelines stay lazy, because only the wrapping expression changes.

Other places in this file that still use a target-typed `new(...)` for a sequence or record need a look, and so does any other reader of `ArgumentTypes`. The compiler should point them out. The header and record sites in the HTTP provider use the same kind of explicit `Dictionary<string, Value>`. I will also check `QueryHelper` callers now that its helpers become extension methods.

Tests should first confirm that the project builds. Beyond that, the existing sequence tests should pin the behaviour. Reverse and update should return the expected rows. groupBy should produce records with "key" and "values", where "values" carries the declared element type or `Any` when the signature is not a sequence. The sort, takeWhile, skipWhile and distinctBy functions should keep their ordering and cut-off semantics. A check that a zip or filter result is still enumerated lazily would also be worth keeping.